When a watched item store's container finishes a configuration update, the completion handling never runs, because it only reacts when the container is removed. Completion handling should run when the container's configuration changes, and should stop cleanly once the last store goes away.

Today, when an item store is first added to a monitor, I subscribe OnModifyItem to all events. I also subscribe OnCompletedUpdatingConfig to the container's own id, but under the ItemEvent.Remove topic. So the "completed updating" callback fires only when that container is removed, never after its configuration has been updated. That is the wrong trigger. The fix is to listen on ItemEvent.Change for the container's id instead of Remove. I keep the container-specific, topic-specific subscription rather than hooking the broad OnModifyItem path, so this callback still hears only its own container.

The unsubscribe, which runs when the monitor's ItemStores count drops to zero, has to use the same topic. Otherwise the Change subscription would outlive the monitor, and the call would try to remove a Remove subscription that no longer exists. A test should pin two things. First, a change event on the container's id reaches OnCompletedUpdatingConfig while a removal does not. Second, after the last store leaves, a further change no longer triggers it.